The simulation tests check only a numeric step estimate. They never check that a statistical evaluation can settle a threshold query such as "Pmax(<> (s == 2)) >= bound" to true or false. Coverage is wanted for SPRT and for confidence-interval evaluation, with bounds on both sides of the real probability, so that a regression in the decision logic gets caught.

The existing test runs the Dtmc model through Analysis.Run and asserts that the "Steps" value falls within 0.1 of 1.875. Nothing tests a boolean comparison property under simulation, so a wrong verdict from SPRT or CI would go unnoticed. I reuse the same Dtmc model and swap its Steps property for a "Decide" property that compares Pmax of eventually reaching s == 2 against a bound. I format the bound with the invariant culture, so a comma decimal separator never ends up in the model text. The method is chosen through the existing Configure helper by setting EvaluationMethod.

A theory covers three cases: SPRT with 0.6, which should hold; SPRT with 0.75, which should not; and CI with 0.6, which should hold. The results arrive as a nested AnalysisDataSet tree, so I add a small recursive FindResult that matches on Property and otherwise searches DataSets, returning null when nothing matches. The test asserts there are no real errors and that the result's Value, converted to bool, equals the expected verdict. The bounds are probably chosen to sit clearly on either side of the true probability, so a statistical test decides quickly and reliably. I still need to confirm that before relying on these values.